The serializer for the shared category dictionary (work types, projects, teamworks, persons, leave types, hourly rates and day-of-week descriptors) identifies each of its properties by a GUID string written inline. The same GUIDs are copied verbatim into the other category dictionary serializer, and the "TipConfiguration.xml" file name is hard-coded twice. Nothing ties these copies together, so a typo or a one-sided edit would quietly break reading of existing files. Each identifier and file name should be defined once and shared, with no change to the XML that gets written or read.

Today the constructor registers ten property serializers, each keyed by a GUID literal: three attribute serializers for tipVersion, productCode and tipMinCompatibleVersion, and seven list-map serializers for WorkTypes, Projects, Teamworks, Persons, LeaveTypes, HourlyRates and DayOfWeekDescriptors. The sibling dictionary serializer, which uses the non-shared item serializers, registers exactly the same GUID strings for the same properties. The folder-path method combines either the directory info's full name or FolderFullName with the literal "TipConfiguration.xml", in both branches.

The problem is duplication, not wrong behaviour. Two serializers describe one model, and the ids have to match for both of them to map the same properties. With literals scattered across files, the only safeguard is careful copy-paste. The file name has the same weakness, repeated in each branch of the if.

I plan to add a constants namespace in the Latte model, FenteNor.Latte.Model.Constants. It gets one class per persisted model. CategoryDictionaryConstants holds the dictionary ids under names that describe the property, such as IdVersionNumber, IdProductCodeNumber, IdMinimumCompatibleVersionNumber, IdWorkTypes, IdProjects, IdCollaborationTypes, IdPersons, IdLeaveTypes, IdHourlyRates and IdWeekdayDescriptors. WellKnownLatteXmlFileNames holds the file name as CategoryDictionary. I could have kept one static table of strings inside this serializer and had the sibling reference it. But that would tie one serializer to another's internals, and it does not scale to the draft item repository and favorite activity list serializers. Those have their own distinct GUIDs and are being moved to their own constant classes in the same effort. A neutral constants home is cleaner. Naming the constants after the model property, such as IdCollaborationTypes, rather than after the XML element, such as "Teamworks", keeps them tied to the model side, which is what the id identifies.

The main edge case is value fidelity. Every constant has to hold exactly the GUID string it replaces, with the same letters and casing. Property matching on load probably compares these ids, and existing files must keep loading. CategoryDictionary must equal "TipConfiguration.xml" exactly, because on a case-sensitive file system a differing case would miss existing files. I am leaving everything else alone: the element names, the item types, the serializer types, the two false flags, and the DataType.Object used here. The sibling uses DataType.Unspecified, and reconciling that is a separate question I should not mix in. Both branches of the path method keep their current structure and only swap the literal.

Beyond this file, the sibling category dictionary serializer switches to the same CategoryDictionaryConstants. The draft item repository and favorite activity list serializers get DraftItemRepositoryConstants and FavoriteActivityListConstants. The favorite activity serializer also pulls in FenteNor.Cafe.Model.Constants. I should search the project for any remaining copies of these GUIDs or the file name, for example in model classes that declare the property ids, and point them at the constants too. I also need to confirm that the constants are compile-time const strings, so nothing about attribute usage or initialization order changes.

A test should pin down that the set of ids this serializer registers is unchanged from the current literals, and that both category dictionary serializers register identical ids for each property name. A round trip should load an existing "TipConfiguration.xml" fixture and save it back with identical content. The path method should still end in "TipConfiguration.xml", both when FolderFullName is empty and when it is set.